The sidebar controller's names hide what the code does. The bool `check` tracks whether the sidebar is closed, and `Fun()` shows an interstitial ad, so both need a comment or a trace to follow. Rename them so the toggle and the ad call explain themselves, with no change in behaviour.

At present `AnimController` branches on `check`. When it is true, it sets the Animator's "sidebar" integer to 1, sets `check` to false and calls `Fun()`. Otherwise it sets the integer to 2 and sets `check` back to true. A comment is needed to say that `check` means "closed". `Fun()` skips ads when the "RemoveAds" pref is nonzero, and otherwise tries Chartboost first with AdMob as the fallback. That is an interstitial display, so I am naming it `ShowInterstitial` and renaming the flag `sidebarClosed`. Inverting the flag to something like `isOpen` would also read well, but every branch would have to flip, which risks a behaviour change in a rename-only pass.

Because the flag now names itself, the comment that explained `check` can shrink to the one fact still worth stating: an ad is tried only when the sidebar opens. Both members are private, so I expect no other callers. Even so, I will search the project for `Fun` in case a string-based SendMessage or an Invoke targets it. A quick check should confirm that opening still sets 1 and shows the ad once, and that closing sets 2 with no ad.